The print preview works out page geometry in several places. The preview control computes the page bounds and margin area once. Each preview page then asks the page settings again for its margins and bounds. The page cache sizes its ring bitmaps from the settings' bounds. Now that the control takes the bounds from a dedicated engine helper, these sources can disagree. Pages, thumbnails and the blank-page hatch could end up at a different size than the control expects. I want every preview page drawn with the exact margin and page rectangles the control computed. Documents should also be able to tell that they are being previewed rather than printed.

Today `PageImage` builds its `PrintPageEventArgs` by calling `PrintEngine.GetUsefulAreaOfThePage(PageSettings)` and reading `PageSettings.Bounds`, once for every page it renders. It fills the skipped-page hatch over `PageSettings.Bounds`. `PagesCache` sizes the `RingOfImages` bitmaps from `doc.PageSettings.Bounds.Size`. Meanwhile the control computes `PageBounds` with `PrintEngine.GetPageBounds`, and it truncates the `RectangleF` from `GetUsefulAreaOfThePage` into an integer `usefulArea`. So the rectangles can differ between the control, the ring bitmaps and each page's drawing. They also differ in type: a float margin area on one side, whatever `PrintPageEventArgs` takes on the other. Asking the printer settings again for each page is probably also needless work.

The control already owns the geometry, so I pass it down instead of recomputing it lower in the stack. `PagesCache` takes `usefulArea` and `pageBounds`, keeps them, sizes the ring from `pageBounds.Size`, and hands both to every lazily created `PageImage`. `PageImage` stores them as `UsefulArea` and `PageBounds` and uses them for the event args and the hatch. I considered calling `GetPageBounds` inside `PageImage` too. That still risks drift from the control's truncated margin rectangle, so it is less reliable than using one value. The `IPrintable.PrintPage` signature now carries an `isActualPrinting` flag, and the preview passes `false` explicitly. Every place that constructs `PagesCache` needs the two new arguments, and that still needs a look across the project. A zero-page document still gets an empty cache array.

A test should check four things. The rectangles a document receives in `PrintPage` during preview equal those given to the cache. The ring bitmap size equals `pageBounds.Size`. `isActualPrinting` is false in preview. When `PrintBlankPages` is false, the hatch covers exactly `PageBounds`.